Across the clay tools, access to vertices, edges and faces is wrapped in repeated casts to ClayKernel.ClayBase, making long lines such as the box-to-base-plane transform hard to read. The code should read plainly, and geometry and selection must behave exactly as before.

Right now the box creation builds a ClayKernel.Clay and then, for both the loop bound and each vertex move onto settings.BasePlane, casts result to ClayKernel.ClayBase before reading Vertices. The Clay type is probably derived from ClayBase, so this is an upcast the compiler doesn't need. It only adds noise. The same pattern shows up in the selection, edge-picking and gumball code on WorkingClay and ClayGeometry, so I'm dropping the casts there too rather than only here. I could hoist a single ClayBase local, but plain member access on result is simpler and has the same meaning.

The one risk is member hiding. If Clay declared its own Vertices with new, dropping the cast would bind to a different member. I still need to check that in the kernel types before relying on this. If nothing hides it, behaviour is unchanged. The vertex Location transform acts on the same array element either way. A test should check that a box's vertices land on a non-world base plane exactly as before, and that the project still compiles.